In the expression union's structural equality method, each case payload comparison casts the other operand to object before calling Equals with the comparer. The cast adds noise and does nothing useful. The code should read cleanly, with no change to how equality behaves.

Today the Equals override switches on Tag. Case 1 compares BindParameterExpr payloads, case 2 compares UnaryExpr payloads, and the default branch compares LiteralExpr payloads. Each one calls item.Equals((object)otherItem, comp). The same explicit object cast shows up across the compiler: in FunctionType, PrimaryKeyClause, the alter-column cases, and the schema object union. I want to clean all of them up together so the style stays consistent.

Dropping the cast is safe only if overload resolution still reaches the Equals(object, IEqualityComparer) member. That should probably hold, because the payload types likely expose no Equals(T, IEqualityComparer) overload. Before I remove each cast, I still need to check every payload type for that. If such an overload exists, C# would bind to it instead, and behaviour could change. The Tag dispatch and the default branch stay as they are. A test should confirm that equal and unequal pairs for each case give the same results as before.